When the menu is told to jump straight to the story or challenge map, it never opens it: the main menu hides and nothing else happens. The latest cloud save is also not fetched when the cloud database is present. Purchase results from the store should be acted on by the menu.

forceStoryMap and forceChallengeMap wait briefly, clear showMainMenu and then call startStorySelectSequence and startChallengeSelectSequence as plain calls. Those sequences return an IEnumerator built from the LoadStoryMenuGenerator and LoadChallengeMenuGenerator generators. A bare call only creates the enumerator and never steps it, so the map never loads. The fix is to run each one through StartCoroutine, the same way the other generator-backed methods are driven. Making the map loaders plain methods would not work, because they need to yield. Awake already finds DATABASE_CLOUD and assigns DB_Cloud, so I request the latest cloud save right after that assignment. Keeping the call inside the existing check means nothing happens when the object is absent, and DB_Cloud stays null as before.

Update currently starts executeIAP every frame. The store's answers now arrive on the boosters, so Update should start processPurchases instead, which acts on them. It still starts a new coroutine each frame, as the old call did. That is worth a look later but is not part of this change. A test should check that forcing either map actually opens the map after the wait. It should also check that a scene without DATABASE_CLOUD never makes the cloud request.